The dialogue text animation component is hard to follow because of its naming. A field called `a` tracks the position in the shuffled character order. A local list inside the shuffle helper is also called `a`. That helper's count parameter is named `numbers`, the same name the caller uses for the resulting array. There are also a couple of leftover locals that do nothing. I'd like this cleaned up so the fade-in coroutine and the shuffle helper read clearly. The animation's behaviour must stay exactly the same: same random order, same timing, same alpha ramp.

The coroutine fades characters of a TMP_Text in a random order. It builds a shuffled index array with SpawnUnduplicatedNumbers(textInfo.characterCount). A field named `a` walks through that array and wraps back to 0 after the last index. The array is regenerated and both currentCharacter and `a` are reset to 0 when characterCount changes. The helper also declares a List<int> named `a` and takes a parameter called `numbers`. So the same short name means two unrelated things, and `numbers` means a count in one place and the resulting array in the other. That is the whole problem. Nothing is functionally wrong, but a reader has to untangle which `a` and which `numbers` is meant.

I'll rename the field to orderIndex, since it indexes the shuffled order. In the helper, the parameter becomes count and the list becomes order. The doc comment and the inline wrap comment should use the new names so they stay accurate. I'm also dropping the `c0` intermediate, because assigning m_TextComponent.color straight into a Color32 does the same implicit conversion. The `charInfo` local is never read, since the code indexes textInfo.characterInfo[currentCharacter] directly each time, so it can go.

I considered tightening the helper further. For example, I could replace the retry-on-duplicate loop with a Fisher–Yates shuffle, or fold the wrap increment into a modulo. Either would change the random sequence or make this more than a rename. I want this step to be behaviour-neutral, so I'm leaving the algorithm alone. The wrap condition stays `orderIndex < numbers.Length-1`, and the empty-text polling path stays as it is. The field is private and the helper is non-public, so probably nothing outside this class refers to these names. It's still worth a quick search of the project in case anything does.

A test should check that the helper still returns every value 0..count-1 exactly once and returns an empty array for 0. It should also check that the index still cycles through the shuffled order, wraps to 0, and resets when the character count changes. Apart from that, seeing the animation behave identically in play mode is the real confirmation.